The code that builds the backup image copy and the template copy writes bad output in two ways. It glues the directory and file name together with a hard-coded backslash, which can give doubled separators or wrong paths when the directory already ends in a separator or on systems that don't use backslashes. It also formats the insertion coordinates and scale factors with the user's culture, so on machines where the decimal mark is a comma the numbers come out unreadable to whatever consumes them. Paths and numbers should come out right on every locale and platform.

Right now sBckFileName and sCopyPath are built as sFileDirectory + @"\" + sCopyPath. If sFileDirectory already has a trailing separator, the result has a doubled backslash. The literal is also tied to Windows. Path.Combine handles both cases: it adds a separator only when needed, and it uses the platform's separator. One edge case: if sCopyPath were rooted, Path.Combine would return it unchanged. From the lines here it looks like sCopyPath is a short name, because it is set from sShortName, so that should be fine. I still need to check where else it gets assigned.

The other problem is the number formatting. cornerX, cornerY and the scale values x and y are turned into strings with CultureInfo.CurrentCulture. Under a German or French locale that gives "12,5" instead of "12.5". These strings end up in what looks like a TAF or profile-style file, next to values read through Misc.GetProfileString, so they need a fixed format no matter the locale. Switching to CultureInfo.InvariantCulture gives a dot decimal mark and no grouping. I'm keeping the default "G" format so the precision matches what it is today.

I should also check whether the code that reads these values back parses them with the current culture. If it does, it needs the invariant culture too, or the round trip breaks. A test should run with CurrentCulture set to something like de-DE and assert that sInsertionX and sScaleXRes contain dots. It should also check that a directory with a trailing separator gives a single separator in both copy paths.